The record base class and two of the attributes used on the scheduling records have names that say nothing about what they are. The base class is called `Record2`. The attribute marking the record ID is `AttachmentDraft`, and the one that makes `Name` searchable is `ContactEntity`. Anyone reading `Calendar2` or its sibling records has to look these up to learn what they do. Please give them descriptive names: `DataRecord` for the base class, `Label` for the ID marker and `SearchableField` for the searchable-field marker. Use them consistently in every record class. Behaviour must not change.

`Calendar2` leans on `Record2` throughout. Each constructor calls `Record2.IsNotNull` on `CalendarId` and assigns `Guid.NewGuid()` when it is unset. The property getters go through `Record2.GetFieldValue` with a default: `Guid.Empty` for the ID and the base calendar, `string.Empty` for the name, `false` for the boolean at index 2. The setters use `Record2.IsNotNull` to decide whether to store the value. `CopyShallow` and `CopyDeep` are overrides declared to return `Record2`, and the nested collection's `AssociateRecord` override takes a `Record2`. On the attributes side, `RecordId` is tagged `AttachmentDraft("RecordId")` and `Name` is tagged `ContactEntity("Name", SearchableFieldType.Text)`.

The problem is purely one of naming. `Record2` reads like a leftover numbered variant rather than the base type for data-backed records. `AttachmentDraft` has nothing to do with attachments or drafts; it just labels a property. `ContactEntity` is not about contacts at all. Its own second argument is a `SearchableFieldType`, which already hints at its real purpose. So I'm renaming the base class to `DataRecord`, the ID marker to `Label`, and the search marker to `SearchableField`.

I'm doing a straight rename rather than adding a type alias or a thin subclass. An alias or wrapper would leave two names for one concept, and new code would drift between them. The overrides also force the issue. `CopyShallow`, `CopyDeep` and `AssociateRecord` must match the base signatures exactly, so once the base type's name changes, every override must say `DataRecord`. The local `newBusinessObject` in `CopyDeep` is typed as the base, so it follows as well. Keeping the old name around would not spare any of those edits. The static helper calls get the new qualifier too, even though inheritance would let them go unqualified. That keeps each call site reading the same as before, apart from the name.

The edge cases I care about are the ones where behaviour could shift silently. Nothing in the logic moves. The null-ID checks still assign a fresh Guid in all four constructors, the `GetFieldValue` defaults stay as they are, and `CopyDeep` still substitutes a new `Hashtable` for a null map. The attributes keep their arguments, "RecordId", "Name" and `SearchableFieldType.Text`. Any code that looks these attributes up by type will need the new types. I still need to check for anything that finds them by a type-name string, or that persists the base class's type name, since a compiler will not catch that.

The rename has to land across every record type at once, or the build breaks. `ResourcePool`, `WebSite`, `ObjectiveList` and `ProjectContact` all reference `Record2` through its helpers or overrides, and more classes probably do too. `ObjectiveList` also has a `foreach` over its records declared with a more specific view type. It probably should iterate as the base record type alongside the rename, and I need to confirm that is equivalent there. Other helpers like `IsValidId` and `IsAssigned` live on the same base and move with it. The attribute classes themselves, and wherever the searchable-field metadata is consumed, need renaming in step.

For tests, the main guard is that everything compiles with no remaining references to the old names. Beyond that, I want to pin down the following. A `Calendar2` built through each constructor path ends up with a non-empty `CalendarId`. `CopyDeep` with a null map returns a distinct record of the same concrete type. Reflection finds the `SearchableField` attribute on `Name` with the Text type and the `Label` attribute on `RecordId`, so the search and labelling features keep seeing the same properties.